In the batch translation wizard, if I uncheck a file in the output folder list, it is still checked for output conflicts. When that file's output path points into a folder that does not exist, it still gets the conflict colour and counts toward the problems. That can block Next or show the warning, even though the file will not be translated and the other files are fine. An unchecked file should not count as a conflict, and its output cell should look normal. Please add a test that shows an unchecked file with a missing output folder leaves Next enabled and the warning hidden.

The validation over the output tree walks the nodes in two places, once through `node` and once through `node1`. In each, a path that ends in the final else branch gets its output cell (`Cells[selectedOutputMode]`) coloured with `FolderExistColor`, and `numberOfExistingFolders` goes up. For a missing folder, that is the branch that the wizard's own conflict reporting reads. Neither place looks at whether the row is checked. So a file the user has taken out of the batch still adds to the count that decides whether Next stays enabled and whether `warningLabel` shows. The counter's name does not quite match this use. I leave it as it is and only change when it is incremented.

The row's check state lives in the `_colName` cell. I read it with `GetCellValue(_colName)` and accept "Checked", "true" in any case, or "1" as checked. I compare the string form because I am not sure what type the cell holds. It could be a `CheckState`, a bool, or a number, depending on how the tree was filled and how the editor writes back. A checked row keeps today's handling: it gets the colour and the count. An unchecked row gets `defaultColor` and is not counted. Setting `defaultColor` explicitly matters. If a row was flagged and then unchecked, the next pass must clear the stale colour, not leave it red-looking. I also assume the name cell always holds a value when this runs. That still needs a check against how the tree is built.

Another option is to skip unchecked nodes at the top of the loop. I don't do that. The multilingual check and other handling after this branch still run for every node, and I don't want to change their behaviour for unchecked rows as part of this fix. So I limit the fix to this one else branch in both loops. The two loops get the same edit, so they cannot disagree about the same row.

The existing batch test builds the whole wizard inline: two STL files, an extension filter document with one STL filter, and an output folder "out" that is not the input folder. It then creates the MDI host, shows the form, and checks the STL output type. A second test needs the same setup. So I pull it into a helper that takes the application and host, shows the wizard, and returns the `Batch`. The existing test then only needs the output path for its summary assertions. I rebuild that path with `Path.Combine`, since the helper creates the directory.

The new test clicks Next once to reach the folder page. It finds the b.stl node in `foldersTreeView` and points its output cell to a file under a "gone" folder that is never created. It then unchecks the row through the `CheckEditor` on the `_colName` cell, so the change arrives the way a user's click would. It asserts that `nextBtn` is enabled and `warningLabel` is not visible.

One thing still needs a look: whether unchecking through the editor actually triggers revalidation in the wizard. If it does not, the test passes only because the output edit was validated at a moment when the row was still checked. That would hide the bug instead of proving the fix. I want the test to fail on the current code, so I will confirm that before relying on it. The first test's assertions about the translator output and the summary stay as they are.